When a test fixture is disposed right after connecting to the eval board, the app tests can crash the whole test process. The connect leaves writes pending, and one that fails after the disconnect ends the process. Teardown should wait for those writes to finish before disconnecting, so every test that connects is covered without each one having to do it.

Right now DisposeAsync checks ConnectedDeviceIsCommunicative on IDeviceConnectionService and, if it is true, disconnects straight away. ConnectToDeviceAsync queues writes on the port without awaiting them. If the disconnect runs while they are still queued, one of them can fail afterwards and bring the process down. One test in another file already works around this: after connecting, it executes a ReadDataTelegram. A read queued behind the writes on the same port only returns once they are done.

Rather than copy that workaround into every test that connects, I am moving it into the fixture's DisposeAsync. When the device is communicative, teardown awaits the same ReadDataTelegram through ConnectedDevice.Telegram, then calls DisconnectDeviceAsync. I am removing the per-test read and its now-unused Serial.Telegrams using. That test's asserts on statusbar state probably do not depend on the writes having finished, but that is worth confirming. I am reusing the read's exact arguments. Teardown now depends on the board answering that read. If it does not, dispose probably hangs or throws instead of disconnecting, which needs a look. To check this, run a test that connects and then disposes immediately, and confirm the process survives.